The fade overlay's timer field is misleadingly named `mStartingTime`. It does not hold a start time. It accumulates frame time and is compared against the fade-in, hold and fade-out boundaries. Anyone reading or tuning the fade timing has to work out what the value really means before they can trust the alpha math. The field should be named for what it is, the time elapsed since the fade began. The fade's visible behaviour and timing must stay exactly as they are now.

Today `mStartingTime` is seeded with `Time.deltaTime` in `Start`, then incremented by `Time.deltaTime` every `Update`. It is used in three places. First, it is checked against `lBlockTime + Mathf.Max(0, FadeOutTime)` to decide when the component finishes. Second, it is divided by `FadeInTime` to ramp alpha from 1 to 0. Third, it is offset by `lBlockTime` and divided by `FadeOutTime` to ramp alpha back from 0 to 1. In every use it behaves as an accumulated elapsed time, so the name "starting time" misdescribes it. I'm renaming the field to `mElapsedTime` across the declaration, the seeding in `Start`, and each comparison and alpha expression.

This is a pure rename, so no condition, bound or arithmetic changes. The `-1` sentinel checks on `FadeInTime` and `FadeOutTime` stay as written, as do the `Mathf.Max` clamps and the `>`, `<=` and `>=` comparisons. The first-frame seeding from `Time.deltaTime` is also kept as is. Whether that initial value is right is a separate question that this rename shouldn't quietly answer.

The same misleading "starting/beginning" naming for elapsed-time counters probably appears in other timed effects and fades in the project. Those are worth aligning in the same pass so one convention holds throughout. The field is private, so nothing outside this class should reference it, though I'll still search for stray uses. A test should pin behaviour before and after. With FadeIn 1, Duration 2 and FadeOut 1, alpha should fall from 1 to 0 over the first second, stay at 0 until 3 s, rise to 1 by 4 s, and then the object should deactivate. A case with a sentinel `-1` fade-in or fade-out should leave the final alpha unchanged too.